The SSC1 polarity parameter (variable V_NoNcSwitch) is typed as a state parameter, so a plugin cannot read or observe it as a number. A temperature switch chart needs to follow the selected switching mode numerically, so this parameter should be a plain long parameter.

Right now ISsc1ConfigLogicSwitchParameter extends IStateParameter. Its implementation decorates a StateParameter and is built with a StateParameterBuilder. Consumers that take the parameter through its key interface therefore get a state abstraction. The numeric observable path, LongParameterObservable, only accepts an ILongParameter, so the switching mode cannot feed a chart that redraws when the mode changes. I could write a separate observable for state parameters. But the values are small integer enum members, and the sibling output logic, output settings and wire break parameters are moving to ILongParameter as well. Keeping them all on one base type is simpler.

So I am re-basing the interface on ILongParameter and importing the BaseTypes.Long namespace. The class moves to LongParameterDecoratorBase and takes a LongParameter. Its builder becomes a LongParameterBuilder<...>, and the title, variable id and subindex stay the same. Callers that used IStateParameter members probably need a look, because they will no longer compile against the key. The enum gains Window and Hysteresis, plus the aliases State0Mw and State1Mw, which share values with Normal and Inverted. A test should pin down three things: the parameter resolved by its key is an ILongParameter, its value matches the raw variable, and an observable over it pushes the new value when the parameter changes.